The bootstrapper UX code produces compiler warnings about locals that are assigned but never read. Several catch blocks bind the exception to a variable only to copy its message into an unused local, and one uninstall path reads the installer's reboot-required state into a variable that is never used. The build should be free of these warnings without changing runtime behavior.

Several registry helpers wrap their work in try/catch, close the key inside, and return true whatever happens. Each catch binds the exception as ex and then stores ex.Message in msg, which nothing reads. That is a dead store and only produces the unused-variable warning. In the uninstall routine, after the call with InstallState.Absent and the " ICHAIN=TRUE REBOOT=ReallySuppress " arguments, Installer.RebootRequired is read into rebootRequired, and that value is never used before the method returns true.

The smallest fix is to catch the bare Exception type with no variable and drop the unused locals. I am keeping the swallow-and-return-true behavior exactly as it is. Logging the message or reacting to the reboot flag would change behavior and is a separate decision. Reading RebootRequired is only a property read, and I am assuming it has no side effect worth keeping, though that is worth a quick check. No callers change, because no signatures change. A test can only confirm that behavior is the same: these methods still return true when the registry access throws, and the uninstall routine still returns true. The build should also come out without the unused-variable warnings for these spots.